A skill's "Disable" cooldown overlay only appears when the cast comes from clicking its button. If the cooldown starts any other way, the fill is updated but stays hidden. The overlay should show whenever an equipped skill is cooling down, whatever started the cast.

Right now, PlayerSkillController's per-slot loop sets m_DisableBtns[i].fillAmount from m_System.m_CdTime[i] over the skill's SkillCooldown whenever the cooldown is above zero. It also records m_PreviousCD[i]. But it never makes the overlay visible. Only SkillButton.OnClick does that, after UseSkill, by finding the "Disable" child and activating it if m_CdTime[m_Index] > 0. So a cooldown started by any path other than that click fills an inactive object and nothing shows. The controller already owns fill and hide, so it should own showing too.

In the cooldown branch I'll activate m_DisableBtns[i] when it isn't already activeSelf, so it doesn't call SetActive every frame. SkillButton.OnClick then shrinks to just calling UseSkill, and its summary comment changes to say the controller shows, fills and hides the overlay. That leaves one owner and drops the FindChild lookup. The existing stage test, which checks that skill-2's Disable sprite appears after frost nova, should still pass now that the controller drives the overlay. It would also be worth a test where the cooldown starts without a button click.